In the system replacement view, the grid's column construction takes its binding and sort paths from `nameof(ISystemInfo.SystemInfo)`. `ISystemInfo` is probably not the type the rows are bound to, and may have no such member at all. The paths should be tied to the row type the grid displays. That way the view builds and the cell text and sort order keep following the real property if it is renamed.

The column builder creates a `TextBlock` template bound to "SystemInfo.{propName}" with an optional converter. It sets `SortMemberPath` to the same string so sorting matches what is displayed. Both strings get their first segment from `nameof(ISystemInfo.SystemInfo)`. The rows are probably `SystemInfoViewModel` instances that expose a `SystemInfo` property, and that property is what the binding resolves against. `ISystemInfo` itself is the system description object, for example one that carries `SystemDescription`. If it lacks a `SystemInfo` member, the expression does not compile. Even if it compiles, it ties the path to the wrong type, so a rename would silently break the binding.

I'll switch both places to `nameof(SystemInfoViewModel.SystemInfo)`. The runtime string stays "SystemInfo.{propName}" either way, so the displayed values and sorting should not change. The two paths must stay identical so the sort order keeps matching the cells. I still need to check that `SystemInfoViewModel` is reachable from this file, and that no other column or style in the view uses the old `nameof`. A test should check that a generated column's `SortMemberPath` equals its cell binding path and starts with the view model's property name.